The printing view model has misleading local names that make two routines harder to read than they should be. In the grouped standings writer, the list parameter and the per-age-category group share the same "standingRow" naming. That makes it look as if one row is being handled when it is really a whole category group, and it blurs the input with the rows being built. In the lane formatter, a single start lane is named as if it were plural. Rename these so each name says what it holds. Printed output must not change at all.

In WriteGroupedStanding the parameter is called standingRows, and the foreach variable over its GroupBy on AgeCategoryCode is called standingRow. That loop variable is actually an IGrouping of Standing objects for one age category. It is passed to CalculateRanking, its Key is used for AgeCategoryCode with the "No Category" fallback, its first element supplies AgeCategoryName, and each element is projected through GetStandingRow. Calling a group a "row" invites someone to treat it as a single standing. Calling the input list "rows" mixes it up with the GroupedStandingRow objects the method builds. I will name the parameter standings and the loop variable categoryGroup. Both names follow from how the values are used. The nearby method still calls its own list standingRows, but that one really is the mail-merge row data, so I am leaving it alone.

In GetLane, the local holding result?.StartLane is named lanes. It is one nullable value of type Lanes, so I will call it lane. The null check, which returns an empty string, stays as it is. So does the comparison against Lanes.Inner, which gives "I" and otherwise "O".

This is a pure rename inside private methods. No signatures are visible outside the class, and the parameter name is not part of any call site, so callers need no changes. I will keep the comment about per-category ranking being written back onto the Standing objects, because the behaviour it describes does not change. Existing output tests, if there are any, should pass unchanged. A grouped print and the lane column both need to come out identical, including the "No Category" label and blank lanes for missing start lanes.